When I delete a reconciliation, the records it held go away, but the match links that tie those records together can survive under a different reconciliation number for the same checkbook. These orphaned links point at rows that no longer exist and clutter later matching. Deleting a reconciliation should remove every link for its records, whatever reconciliation number the link was saved under. It must still leave alone another checkbook's links, because link IDs are numbered per reconciliation and a different checkbook can legitimately have its own link with the same ID.

Today DeleteRecon.Delete runs DeleteLinkRecords, DeleteGPBankRecords, DeleteBankImportRecords and UpdateGPReconRecord inside one transaction scope, which completes only if every step returns. The recon's GP and bank rows are removed. From the symptom, the link cleanup probably only reaches matching-temp rows under the recon number being deleted. A link row for the same LinkID saved under an earlier or stray recon number for this checkbook survives and now references nothing. The class already collects _applicableLinkIDs, so I know which link IDs belong to the records being removed.

I considered deleting by LinkID alone, but link IDs restart per reconciliation, so that would wipe another checkbook's link 1. Restricting the delete to recon numbers that CM20500 lists for this checkbook looks tighter, but it misses rows under a recon number that has no CM20500 row at all, which is exactly the stray case. So I will exclude only the recon numbers that CM20500 assigns to a different checkbook: delete TWO_BankTrxMatching_TEMP rows with the given LinkID whose RECONUM is not among those. I will put this in a new DeleteLinkID extension on the matching-temp controller, taking the link ID and checkbook ID as command parameters rather than splicing them into the SQL.

In Delete I call it for each entry in _applicableLinkIDs after the three record deletes and before UpdateGPReconRecord. It has to sit inside the transaction scope so a failure rolls it back with everything else, and the comment that says "all four steps" needs to stop counting. One thing to note: a recon number missing from CM20500 counts as fair game, so any unregistered recon number carrying the same LinkID goes too. I accept that, because such a row cannot belong to another checkbook's registered reconciliation.

The test sets up two checkbooks and reserves a recon for each. It writes a GP row and a bank row for the first checkbook under a recon number that is not the one being deleted, all linked as link 1. It then writes link-1 matching rows under the deleted recon, the other recon number and the second checkbook's recon. After the delete, the first two must be empty and the second checkbook's recon must still hold exactly one row.